Several identifiers in the download list form, and in the code around it, are misspelled: CancelDwonList, cancelDwonItem and DownComplate. The same goes for related download and upload helpers elsewhere (CancleDown, CancleUpload, ReDirverModel, AddMorePropetrys, maxVirualPro). The typos make the code harder to search and easy to misspell again when new code is added. I want these names spelled correctly everywhere they are used, with no change in behaviour. In particular, the function name that the page's script calls to cancel a download must keep working as it does today.

The form keeps two static lists. DownloadList holds the soft keys currently downloading, and CancelDwonList holds keys the user cancelled. Closing the form moves everything from DownloadList into the cancel list, deduplicates it and clears DownloadList. AddDownItem removes a key from the cancel list before it starts. The cancelDwonItem handler pushes a URL into the cancel list and drops it from DownloadList. DownComplate is the completion callback. The misspellings carry no meaning. They are only typos, so the fix is a pure rename.

The one thing I must not rename blindly is the string passed to GlobalObject.AddFunction. "cancelDwonItem" is the name the page's JavaScript calls, so changing it would quietly break cancelling unless the page script changed too. I keep that string as it is and only point it at the renamed C# handler, cancelDownItem. For the same reason, in the model form I leave the registered name "ReDriverModel" alone. It is already spelled correctly, so only the handler method ReDirverModel needs renaming.

The renamed public members have callers in other files, and those must move together or the build breaks. CancelDwonList is read and modified in the download progress handler, DownComplate is called from that downloader's finally block, and CancleDown and CancleUpload are called from the other forms. While I'm at it, I also fix the private spellings maxVirualPro and isCancleDown and the public AddMorePropetrys, plus the comments that mention them, so that searches stay consistent. Anything outside the compiled project, such as page scripts or reflection-based lookups, probably doesn't use these C# names, but the page assets still need a quick look. There's nothing new to test. A build and a manual check are enough: cancel a download from the page, close the form mid-download, and confirm the cancelled download stops.